The social panel's friend list group controller keeps everything in one class body: adding or updating friend buttons, showing the group, counting total and online friends, clearing old buttons and applying online state. The social and chat panels are being tied together, with chat able to return to the social panel. That work is easier if the list-management side can be edited separately from the online/offline display code. Split the controller's declaration so those parts can live apart. Friend buttons must behave exactly as before, and the controller must stay a Unity component.

Today this class is a MonoBehaviour. Add ignores null data. For a name already in friends it calls SetData on the existing button. Otherwise it instantiates buttonPrefab, parents the new button under this transform, sets it inactive, and resets its local position, scale and rotation. Show toggles the group and every button, and calls CalcOnlineFriends when the flag is true. GetTotalNum returns the dictionary count. GetOnlineNum counts SocialData.isOnline > 0, not ucOnlineFlag. ClearOldData destroys every button whose object is not the prefab's, then clears the dictionary after the loop. SetOnlineState chooses SetOnline or SetOffline from ucOnlineFlag > 0. SetOnline and SetOffline stay in this file.

I am making this declaration partial and moving Add, Show, GetTotalNum, GetOnlineNum, ClearOldData and SetOnlineState into another part of the same class. Editing them in place would keep the file tangled, and a helper class would change how callers reach these methods. A partial class keeps every call site and the serialized buttonPrefab field as they are. Since this declaration no longer names MonoBehaviour, another part must declare that base, and exactly one part should do so. Without it, transform and gameObject stop resolving and the component would drop off its prefab. I still need to check which part carries the base class, and that Unity still finds the script by its file name.

The moved bodies must come over unchanged. A repeated szName updates the existing button rather than adding one. New buttons start hidden. The prefab check in ClearOldData stays. The dictionary is cleared after enumeration, not during it. GetOnlineNum and SetOnlineState keep reading different fields. A test should check that the project compiles and that the component is still attached in the scene. It should add the same name twice and expect a total of one. It should compare GetOnlineNum before and after, and check that ClearOldData empties the list without destroying the prefab.